The averaging code for CO2 and energy use is hard to read and easy to get wrong. The per-metric CO2 arrays are indexed with a bare literal 5 where a named stage position is meant. The kWh/mi averaging methods reuse CO2 variable names, so they read as if they return CO2. A short loop bound is called num, and the TARF lookup wraps a value in a conversion it probably does not need. I want these spots to say what they mean, with the results left exactly as they are, so that future edits to the compliance and averaging logic are less likely to slip.

The sales-weighted averaging method picks one of five CO2 arrays by co2Flag: Co2t, tpCo2t, gdCo2t, crCo2t or rfCo2t. It reads the element for the last used tech pack at stage index 5. For the three fuel-split arrays it also takes fuel index fi. The comment there already says that index 5 is the position also named SWT. The kWh/mi average in the same file already reads v.kWhMi[lastTPindex, SWT, fi]. So the two neighbouring methods use two spellings for the same position. I will write SWT in all five branches and cut the comment down to the part that still adds something: cr and rf are not split by fuel, so fi is ignored for them. Since SWT stands for 5, each branch reads the same element as before. The sibling class that recomputes these totals is moving from 5 and 2 to SWT and NEW, so the same spelling appears wherever these arrays are touched.

ComputeAvgkWhmi accumulates cycleSales times kWhMi, yet it stores that in tco2 and avgco2 and labels it "total CO2". The method that blends the car and truck kWh/mi averages by VMT does the same and returns a variable called Co2avg. Anyone skimming these would take them for CO2 code. I will rename them to totKWhMi, avgKWhMi and kWhMiAvg. The leftover ssco2, the Fuel instance and the early kWmi = 0 in ComputeAvgkWhmi look unused or redundant. I will leave them alone for now, so the rename stays a pure rename and stays easy to review.

In the TARF gathering loop, num becomes packCount. The loop still starts at t = 1, skips pack 0, and still stops before packCount, so it visits the same packs. The explicit Convert.ToDouble around TechPacks[ti].TARF goes. The array it fills is double[], and the assignment must still compile without the conversion, so TARF is probably already a double, or at least converts to double implicitly. In that case dropping the call changes nothing. I still need to check TARF's declared type before relying on that. If TARF turned out to be something like decimal, the plain assignment would not compile, and I would keep the conversion.

I did think about going further, for example replacing the co2Flag string branches with a lookup or an enum. That would change the method's shape and its contract with callers that pass "tt", "tp" and the rest. It is a separate decision. Naming the index and fixing misleading names gets most of the readability gain with no chance of a behaviour change.

The edge cases are the same as before. An unknown co2Flag still leaves ssco2 at its prior value, and zero total sales still returns 0 from both averages. The blended car/truck average still divides by c1 + c2 with no guard. I am not adding a guard here, because that would be a behaviour change and does not belong in a rename. The loops in this file keep their logic, so the first-unused-eligible-pack rule and the -1 TARF marker behave as before.

A test should pin the numbers so the renames cannot drift. For a small set of vehicles with known sales and known SWT-stage values, each of the five co2Flag options should return the same average as it does today. The cr and rf cases should confirm that fi has no effect on them. ComputeAvgkWhmi should return the sales-weighted kWh/mi, with 0 when sales are zero. The TARF gathering should still take the first unused pack whose TARF is not -1, and should still return the same value for it.